The shared test helpers sit inside the export tests. That includes the temp-directory helper, the assembly-wide setting that turns off parallel test runs, and the IniFile test. Other test classes have to reach into the export tests to get them. They should live in a general start-up test class so that each test class depends only on shared setup.

This file's two tests, importGame and runKK, both call ExportTests.newDir() to get a fresh folder under the temp path. ExportTests also holds the assembly-level CollectionBehavior attribute that disables test parallelization, because Config keeps its paths and lists in statics. It also holds an IniFile test that has nothing to do with exporting. So the export tests serve as an accidental home for common setup, and these tests are tied to them only for a helper.

I am moving newDir, the assembly attribute and the IniFile test into a new StartTests class, and I am dropping the now-unused System import from ExportTests. Here I only need to point both calls at StartTests.newDir(). The helper's behaviour stays the same: a GUID-named directory under the same temp subfolder. The assembly attribute must appear exactly once in the project, so it cannot also stay in ExportTests. After the move I want the suite to build and still run one test at a time, with all tests passing unchanged.